Restarting a race from the pause menu refills health, but nothing checks that a shield picked up from nitro is cleared too. A restarted race should start clean: full health, no shield, and the first hit should cost health as normal. The race, weapon and menu rule tests also each have to remember to check for script exceptions, and several of them don't. Every test should fail automatically if a script exception is logged while it runs. Some rule assertions should also be dropped or narrowed so the rule tests only pin rules we mean to keep.

Right now the rule test classes (RaceRuleTests, WeaponRuleTests, MenuRuleTests) are plain classes. The only guard against script exceptions is an explicit Play.NoScriptErrors call at the end of a test, and these classes never make it. So a test can pass while Engine.exceptions fills up behind it. The restart test, HealthIsFullAgainWhenTheRaceRestarts, zeroes plyerCarHealth, clicks Pause_n and retry_n, and checks for 100 health and a 320-wide Health-bar2. It never looks at PlayerCar_Script.Guard, so a shield left over from before the retry goes unnoticed.

For the exception check, I don't want to sprinkle more NoScriptErrors calls that people will forget. xUnit creates a new instance of the test class for each test and disposes it afterwards. So a shared abstract base that implements IDisposable and asserts Engine.exceptions is empty in Dispose covers every test in one place. Each rule class just derives from GameTests, and the job tests can drop their trailing NoScriptErrors calls the same way.

For the shield, I extend the restart test and rename it to HealthIsFullAgainAndTheShieldGoneWhenTheRaceRestarts. First it sets GameControl.NosCollected, runs one frame and asserts Guard is true, so the shield is really on before the retry. After the retry it keeps the health and bar checks. Then it waits a little over a second, probably to get past any start-up delay before collisions count. Then it drives OnCollisionEnter on the player with a hit between the player's Collider2 and the Collider1 of a traffic car spawned from Car1Model at z 3000, and expects health to drop to 90. A hit that actually costs health is a stronger check than reading a flag, because it shows the shield no longer absorbs damage.

I am also narrowing some assertions that I don't want to pin here. These are the Murcilago row of the speed-limit theory, the part of the boost test claiming that any ended touch clears isBoosted and resets Speed to 200, and the best-score write to PlayerPrefs on OVER at the end of the coin/score test. The boost test is renamed to SpeedIsCappedUnlessBoosted so its name matches what it still checks.

Edge cases: the exception check in Dispose runs after the test body. If a test both throws and leaves exceptions behind, xUnit should still report a failure. The spawned traffic car's lane comes from Play.Spawn, which needs to put it in the player's lane. The restart test should pin three things: Guard is set before the retry, health and the bar are full after it, and one hit afterwards takes exactly 10 health.